The protocol code is full of conversion calls that do nothing: values that are already int, byte or float get passed through Convert again, sometimes in nested pairs. There are also locals that are written but never read. A fixed 7 stands in for the packet header length, and the start, pause and stop commands write bare 0, 1 and 2 with comments explaining what they mean. This makes the packing and parsing code hard to read and easy to get out of step. I want it cleaned up so every packet and decoded value stays exactly the same byte for byte.

Today the packing helpers split addresses into high and low bytes with expressions like System.Convert.ToByte(System.Convert.ToInt32(DA / 256)). DA and FA are already int, so the inner ToInt32 does nothing. The two-byte splitter does the same through ToInt16. The 32-bit decoder is similar. It wraps each received byte in ToInt32 twice, shifts it, ORs it into Value, and also computes a local shift that is never used. The float getter wraps BitConverter.ToSingle in ToDouble, and the serial read loop calls ToByte on something that is already a byte. SetBytes assigns every Request result to RxData and never reads it. The close-session path builds ints DA, FA, FC, SC and FIN only to cast FC, SC and FIN back to byte on the next line.

None of this is a bug on its own. The cost is that the code reads as if real conversions were happening, and a reader has to check each one. The header length is a plain 7 in PackGenerate, even though every other offset goes through PackByteAddress. In the other file, the start, pause and stop payloads write 1, 2 and 0 directly, and comments say which PLK_state each number means.

My plan is to remove the wrappers and use the existing named constants. I won't add a helper for splitting an int into bytes. The outer Convert.ToByte calls stay because they are the only range check on the wire bytes. Convert.ToByte(int) throws OverflowException for a negative value or a quotient above 255, so a DA or FA outside 0–65535 still fails. It no longer passes through an intermediate conversion first. In the two-byte splitter, removing ToInt16 means ToByte is the only conversion left. I should confirm the parameter there is an int, so the argument still resolves to an integral overload. For the header I want PackByteAddress.HeadLenght, keeping that spelling. I still need to check that it is 7 and that it works as a compile-time int, so the TxData size doesn't change. The state payloads take PLK_state.Start, Pause and Stop. Those must be constants in byte range for the byte array initializer to compile, and must equal 1, 2 and 0. Once the names carry the meaning, the comments can go.

The decoder needs the most care. a[0][0] << 24 on a byte promotes to int before shifting, so a high byte of 0x80 or above still lands in the sign bit, just as the int-converted version did. In C#, shift binds tighter than &, so a[0][1] << 16 & 0xFF0000 groups the same way as before, and the masks stay. Float to double is an implicit widening conversion, so the value is unchanged. In the close path, FunctionCode.write, SessionCode.close and FinCode.lastPack go straight into the byte parameters. That only compiles if they are byte constants or constant ints in range, which the compiler will tell me. SetBytes keeps calling Request for every chunk, with the current-pack and last-pack flags as before. Any exception thrown by Request still reaches the existing catch.

In the other file, the state and key getters wrap GetIntValue in Convert.ToInt32. Since GetIntValue already returns int, I can return or assign it directly. The comment promising -1 on failure stays as it is.

A test should build packets with PackGenerate for a few DA and FA values, including 0, 255, 256 and 65535. It should check the header bytes and confirm the array length is Data.Length plus 7. An out-of-range address should still throw OverflowException. GetIntValue should decode a buffer with a top byte of 0xFF and return a negative value. The float getter should give the same result for a reversed four-byte input. Finally, the start, pause and stop payloads should still end in 1, 2 and 0.